The lobby and the main menu each hard-code their own limits: 100000 for the economy race target, and 8 for how many seats the lobby will let you add. These numbers should come from the game's actual rules, so the UI cannot drift from what the match and settings accept.

Right now the lobby's "How many" SpinBox allows values up to a literal 100000. The main menu's count field repeats the same bound, and the "+ Seat" button disables itself when settings.Slots.Length reaches a literal 8. If the rules for match targets or slot counts ever change, these widgets would quietly allow or block the wrong values. My plan is to point them at MatchRules.MaxTarget and GameSettings.MaxSlots. I'm not clamping the values after the fact, because the rules types are the natural owners of these limits and both screens can share them.

Before doing this I need to confirm that both constants exist and keep today's values, so behaviour doesn't change. I also want to check that LobbyChoices.WithSlotAdded respects the same slot cap. The comment saying "At most eight seats" may need updating if the cap changes later. A test should pin down that the SpinBox maximum equals MatchRules.MaxTarget, and that the add-seat button becomes disabled exactly when the slot count reaches GameSettings.MaxSlots.